Opening a graph node's link through the node's own navigate command should behave the same as opening the selected node's link from the view. That means opening the already loaded document without reloading it, and reporting a missing target in a dialog. Today the two paths can act differently, and users get inconsistent link-opening behaviour within the same graph view.

Right now the view model builds a LinkNavigationBehaviorOptions inline when it opens the selected node's link. It uses ValueNone for the first flag, ReloadPolicy.Load, the caller's ensureObjectPageShown, false, and NavigationErrorPolicy.Dialog, then passes the result to workspaceService.NavigateToLink. IGraphNodeViewModelContext now exposes a UxState property. A node's own navigate path, probably navigateToLinkAsync in GenericGraphDataViewModel, passes it on to Navigator.GoToAsync. So this class must implement that property. Otherwise nodes would get different or default behaviour.

I'll pull the options construction out into a static helper that takes ensureObjectPageShown, and have both the selected-node path and UxState use it. That keeps the reload and error policies from drifting apart. For UxState I pass false for ensureObjectPageShown. The node command goes on to select the flow page itself, so forcing the object page there is probably not wanted. I return Some rather than None, because None would mean the navigator's defaults, not this view's.

Other implementers of the interface also have to supply UxState, and that still needs a look. A test should check that UxState carries ReloadPolicy.Load and NavigationErrorPolicy.Dialog. It should also check that the selected-node path still honours its ensureObjectPageShown argument.